When I press restart or go to the next level from the pause/fail screen, the collision state from the previous run stays set. The fresh scene then starts as if the truck were still colliding. Both buttons should reset every static collision flag so each run starts clean.

In TextureButtonController, both the reload-current-scene branch and the next-level branch already reset static state before loading. That covers PauseTextureontroller.Pause, CollisionDetector.MissionAcomplished and ObjectCollisionChecker.MissionFailed, and the restart path also clears ObjectCollisionChecker.CollidingWithTerrain. CollisionDetector.Colliding is a static too. It survives the scene load, so whatever value it had when the button was pressed carries into the new run. The fix follows the existing pattern: set CollisionDetector.Colliding to false in both branches, next to the MissionAcomplished reset. Moving the reset into CollisionDetector's own startup would be an alternative, but the button handler is already where the other statics are cleared.

The test should set Colliding (and MissionFailed) to true before clicking restart. It should then assert that both are false, along with Pause. It should repeat the check for the next-level button, where it should also confirm that PlayerLevel advances from 2 to 3.